The relation handling in the model's Property class is hard to read and maintain. The list of a property's relations, a relation's counterpart on the other side, and the helpers that create an entity's unspecified property and a relation's system counterpart all have names that say nothing about what they are. The comments already describe them as the relation list and the symmetric partner, but the code does not. The wanted outcome is for these members to read as what they mean across the model and persistence code, with no change in how relations are added, found or removed.

Right now Property keeps its relations in a list whose name, IvvUOiulUl, tells a reader nothing. A relation's partner in the other direction is reached through QUIUvLllu. Two factory-like calls, DsfbufVotqfdjgjfeQspqfsuz on Entity and DsfbufTznnfusjdSfmbujpoBoeFomjtu on Relation, are just as unclear. The logic around them is sound. The remove path gathers every relation where this property is either the Property or the RelatedProperty, adds each one's partner, and then strips them from both ends. SetRelation turns an entity into a property, drops existing links between the two properties, builds the new Relation, registers it, and raises "Relation". The Relation getter picks a match based on ProjectEntity, then ProjectSet, and otherwise falls back to the first entry. The comments in these blocks already talk about "the relation list" and "its partner", so the names are the only thing out of step.

I am renaming, not restructuring. The list becomes _relations, the partner becomes SymmetricRelation, and the two helpers become CreateUnspecifiedProperty and CreateSystemRelationAndLink. These names match what the comments describe and what the Relation type documents: a relation and its symmetric relation are kept together. I could also rewrite the removal into a single pass, or fold the two near-identical matching blocks together, and the duplicated tests invite that. But that would mix a behaviour-sensitive edit into a readability change. Every condition, the DistinctDictionary deduplication and the three-pass order should stay exactly as they are.

The renames cross file boundaries, so the other side has to move in step. The Relation class must expose SymmetricRelation and CreateSystemRelationAndLink under those names, and Entity must expose CreateUnspecifiedProperty. The persistence table builder also calls the relation-linking helper with RelationOrigin.Indirect, so it needs the new name too. I am tidying neighbouring names as I go: the table property on Relation becomes Table, the pending foreign-key list type becomes PendingForeignKey, and the project-level relation collection becomes relations. Because the property's list is touched through relatedProperty._relations and relationToRemove.Property._relations only from inside Property, a private field would still be reachable there. Any other code that reaches into the list by its old name still needs a search before I consider this done.

The edge cases are the ones the code already handles, and they must keep working. SymmetricRelation can be null, so the null checks before adding the partner stay. One relation can satisfy both the Property and the RelatedProperty test, for example a self-referencing property, and can also be returned as another relation's partner. The DistinctDictionary keeps that from causing a double removal. In SetRelation, the existing-link cleanup only runs when the related property is not unspecified, and persistenceEnforce is assumed to be defaulted before the constructor call.

Since nothing should behave differently, the risk is a rename that compiles but binds to the wrong member. That can happen if an overload or another member with a similar name already exists. So I will check that each new name resolves to exactly the member the old one did, and that no reflection or serialization relies on the old field name.

Tests should pin down the behaviour, not the names. Removing a property's relations has to remove both directions from both properties' lists. Calling SetRelation with an entity has to produce a relation to that entity's unspecified property, add it to the owning entity's Relations, and raise "Relation". The Relation getter has to return the owning relation for an entity reference and for a set, and the first entry otherwise. A self-referencing case should confirm that nothing is removed twice.